When a driver enters or edits the departure time from the construction site, the saved delivery note keeps the old stored departure timestamp if one already exists. The manually entered departure time should take effect so that the recorded departure time reflects what the driver actually set.

Right now ConstructionSiteDepartureFinalTimeOffset is taken from localNote.ConstructionSiteDepartureDateTimeOffset whenever that value is non-null. Only when it is null does the code fall back to DateTimeOffset.MinValue plus ConstructionSiteDepartureTime. So once a departure offset has been stored, any time the user types into ConstructionSiteDepartureTime is ignored. I want the entered time to win when it is set, meaning greater than TimeSpan.Zero. In that case I build the offset with GetDateTimeOffset(ConstructionSiteDepartureTime), which probably anchors the time to the current date. Otherwise I keep the existing fallback chain unchanged.

The pump-end handling just above has the same nullable-first pattern. I'm leaving it alone here because the request is only about departure time. A zero TimeSpan still means "not entered", so a genuine departure at exactly midnight can't override the stored value. That is an accepted limitation. The later AddCurrentDateToOffsetIfNotMinValue step probably still runs on the departure offset as well. I should check that this doesn't double-apply the date to a value GetDateTimeOffset has already dated.

A test should cover three cases. First, a stored departure offset plus a non-zero entered time should yield the entered time. Second, a zero entered time should keep the stored offset. Third, a null stored offset with a zero entered time should give MinValue.